The keypad SMS delivery check, which runs every five minutes, keeps picking up the same undelivered messages because nothing marks them once they have been checked. Each undelivered message should be handled by the check only once, not on every later run.

GetAllNotDelivery reads the messages that are still not delivered, and SmsKeyPad.DeliveryCheck works through them every five minutes. Nothing flags those rows afterwards, so the next run probably reads the same set again. I am adding a final step to the message business class that runs a stored procedure, sp_Sms_KeyPad_Message_UpdateNotDeliver, to mark them. Keeping the rule in SQL keeps it next to the query that reads them, which seems better than looping over rows in C#. The method follows the existing pattern in this class: a JaegerMonitor scope, a using SqlConnection built from ClsConnection.ConnectionString, and errors logged to WebErrorLog. It returns false on failure so the caller can tell something went wrong.

Two other things have to change. The other source file needs an alias pointing ClsConnection to WebHesabDAL. The procedure itself has to exist in the database, and DeliveryCheck has to call this method last. A test should confirm that messages marked by one run are not returned by GetAllNotDelivery on the next run. It should also confirm that a database error gives false and not an exception.